The amusement interaction screen no longer builds against the reorganised client data namespace and the overlapped grid's refresh API, which other amusement and vehicle scripts are also being moved onto. The screen should compile again and still list the available interactions as it does now.

Today this interaction controller pulls in the members of StaticData with a static import and refreshes m_OverlappedGrid by passing only the CAmusementInteractionInfo list and itself. The surrounding scripts are being moved off PrideLor.Client.Logic.CommonData and onto a static import of PrideLor.Client.Data.StaticData. This file probably needs types from the PrideLor.Client.Data namespace itself rather than StaticData's members, so I am replacing its static import with a plain namespace import. I still need to confirm that nothing here relied on an unqualified StaticData member.

The grid's RefreshGrid probably now takes a third argument with no default. Rather than inventing a value, I pass null so the screen keeps its current behaviour. I need to check that the grid treats null as "none" and does not dereference it. The call stays inside the existing null check on amusementInteractioInfoList, so a null source still skips the refresh. A check should confirm that the file compiles and that the interaction list still fills the grid the same way.